Exporting a model run's results to Excel or CSV from the run result menu still writes the old report layout. Users want these exports in the horizontal layout by default, wherever the export is triggered from, so that files match what they expect to work with. The end-of-run progress window must keep showing the "copied to clipboard" note and the "View Results" button.

Today the run result menu items for "Export Data to Excel" and "Export Data to CSV" pass ReportingStyle.Old to DoExportModelRun explicitly. Changing only the parameter's default would leave the menu untouched, so I set both calls to ReportingStyle.Horizontal and also move the default itself. In C#, optional values are fixed at the call site from the static type being called. Callers going through IAppCommandTarget get the interface's default, and callers on the concrete class get the method's. Both therefore become Horizontal so neither path quietly falls back to Old. The summary comment on the interface method still says it defaults to Old; that needs a look so it does not contradict the new value.

In the same file, the completion handler reaches into the progress form to append "Results copied to clipboard!" and retitle the cancel button. The form's controls are being renamed alongside this, so I point those references at _currentStatusLabel and cancelButton, or the build breaks. The existing guard that the form is non-null and not disposed stays in place, so a window that is already closed is still left alone. A test should check that exporting from the menu writes the horizontal layout. It should also check that calling DoExportModelRun through the interface without a style argument produces the same layout.